The PuzzleManager partial that restores secret candies on the board does not build. It still imports the old engine namespace, and it stores the secret candy's kind as a tile kind. It needs to compile against the renamed engine and the separate secret-candy kind type, so secret tiles keep their hidden candy.

This partial of PuzzleManager still has `using GalreroEngine;`, but the engine type is now AkiraEngine. Elsewhere it is referenced as a type, for example `AkiraEngine.DIFFICULTY_MODE`, and another PuzzleManager partial already switches to `using static AkiraEngine;`. So I'll do the same here, keeping the partials consistent, rather than qualifying each use. In the secret-tile branch, when the form is SECRET and the TileInfo has TileAttribute_SECRET_CANDY set, the code reads tileInfo.SecretCandyKind into a Def.TILE_KIND local. That property's type now looks to be Def.SECRET_CANDY_KIND, so the local has to be that type too.

I should check that PuzzleTile.SetSecretKind accepts Def.SECRET_CANDY_KIND. If it still takes TILE_KIND, it needs an overload or a signature change rather than a cast here. A cast would hide any mismatch in values. A test should load a stage with a secret candy tile and confirm the tile gets the matching secret kind, and that tiles without the attribute are left alone.